When the program starts with a grid layout saved in an earlier session, the main grid's Quote column can end up with the number format stored in that layout rather than the decimals configured in QC.ini. The quote decimals from the ini file should win once startup has finished. The test harness needs to set up this situation and capture the resulting format, so that the first-start test can check it.

Right now the test launcher writes a QC.ini with download and email settings only, starts the program on its own STA thread, and waits for the Start form to appear. It never sets a quote decimal count and never provides a saved grid layout, so the startup path that restores a layout and then applies the configured decimals goes untested. I set quote_decimal_main=4 in the ini. I also write a Layout.xml to the data folder, built from the Layout2.xml in the startup path, and give the Quote column entry FormatType="Numeric" and FormatString="0.00". That models an older saved layout that carries its own quote format, which is the case where restoring the layout could overwrite the configured format.

After the existing one-second pause, I read Start().colQuote.DisplayFormat.FormatString through UI and keep it in a public QuoteFormat field. Reading it once at launch, rather than inside the test, captures the state straight after startup, before other tests can change the grid. The start test should assert that QuoteFormat, trimmed, equals "0.0000", so four decimals from the ini and not the layout's "0.00". The trim allows for padding in the format string. I still need to check that the program's startup code applies the ini decimals after the layout has been restored, since that ordering is what decides the result.